A private helper in the device-saving code is named CreateDeviceDirecotry, which is a misspelling. It should read as "Directory" so the code is easier to search and read. This fits the wider spelling cleanup in ClassLib, and behaviour must not change.

Today the private method CreateDeviceDirecotry takes a path to a new device directory and returns a Boolean saying whether creating it worked. It first checks DeviceDirectoryExists. The misspelled name sits right beside correctly spelled names like DeviceDirectoryExists, so searching for "Directory" misses it. It is private, so the only caller to update should be the one in the branch that reports failure by replacing earlier messages rather than appending to them. I'll check the rest of the class for other references before renaming. Other ClassLib files get the same kind of fix at the same time, such as m_iCylce, resetSimTrendMemonry and fileExtenstion.

I'm renaming the method outright rather than keeping an alias. Nothing outside the class can call a private member, so a wrapper under the old name would add nothing. The body, the signature and the German doc comments stay as they are. There is no new behaviour to test, so a successful build is the real check. Any existing tests around saving a device should still pass unchanged.